The hook stubs for PlayerConnection's Register and Unregister resolve their target through a GetMethod call whose parameter list names MessageEventArgs unqualified. Inside the On.UnityEngine.Networking.PlayerConnection namespace, a short name like that can bind to something other than the Unity type, or fail to resolve, depending on what else sits in nearby namespaces. We want these lookups to always point at UnityEngine.Networking.PlayerConnection.MessageEventArgs, however the surrounding On/IL namespaces are laid out, so subscribing or unsubscribing a hook always targets the intended overload.

Right now the Register and Unregister events build a Type array of Guid and UnityAction<MessageEventArgs> and pass it to GetMethod on global::UnityEngine.Networking.PlayerConnection.PlayerConnection. The declaring type is already written with global::, but the generic argument is not. This code sits in On.UnityEngine.Networking.PlayerConnection, and C# looks up an unqualified name through the enclosing namespaces first. If any of them, such as the On.UnityEngine tree, holds a MessageEventArgs, the typeof picks up the wrong type. GetMethod then returns null, or a different overload, and the hook silently attaches to nothing.

The fix is to spell the argument out as global::UnityEngine.Networking.PlayerConnection.MessageEventArgs. I'm not adding a using alias, because aliases can collide the same way and make the stubs harder to read. Full qualification matches how the declaring type is already written. The add and remove type lists must stay identical, as the comment in Register says, or remove would resolve a different MethodBase than add. So I change all four type lists in the same way. Guid and UnityAction stay short. They probably come from System and UnityEngine.Events, which the On namespaces don't shadow, but that's worth a quick look.

The same shadowing risk applies to the other generated hook files that name UnityEngine types unqualified, like Sprite, Renderer, Vector2, Mesh, Camera, Material, DepthTextureMode and PostProcessRenderContext, so I qualify those with global:: too. A test should check that both the Register and Unregister lookups return a non-null MethodInfo for the (Guid, UnityAction<MessageEventArgs>) overload. It should also check that adding and then removing a hook leaves no hook attached.